When a message with an action is opened, the parameter check can run against parameters left over from a previously opened message. The name can also remain from earlier. Each opened message should be validated against its own parameters and show a name that belongs to it.

After LoadMessage completes and HasAction is true, the view model calls ValidateMessageParameters. That method reads from the _parameters field, using keys such as "inkomen" and _bsnKey. Nothing in the load path I am touching fills _parameters from the freshly loaded Bericht, so it probably still holds whatever an earlier message or earlier code left there. My fix is to copy Bericht.Parameters into a new Dictionary<string, string> right before validating. I use a copy, not a reference, so that any later writes to _parameters cannot change the Bericht's own dictionary.

In the validation, _naam is set only when the logged-in citizen's BSN matches _parameters[_bsnKey]. Any later branches I still need to check. If nothing matches, the old name stays. I will reset _naam to string.Empty before that check. A test should open two messages in turn with different BSNs and assert that the second one's name and income come from its own parameters. It should also assert that a BSN with no match leaves the name empty. Missing keys would still throw, and I need to look at whether Bericht.Parameters can be null.